Saving a record in the master view never queues the e-mail notifications that are configured for the entity. Users therefore get no mail when a master record is created or changed. After a successful save, the configured notifications should be queued. This should happen before any page-specific after-save handler runs. The view must also keep building now that the entity list request has changed shape.

Today, after a master save, the view builds a save context with BuildSaveContext. If the context is not null, it only invokes OnAfterSaveAsync when a delegate is attached. Nothing hands that context to the e-mail notification queue. Notifications only go out if each page wires that up itself, and most probably don't. I'll call EmailNotificationQueue.TryEnqueueAfterMasterSaveAsync with the same saveContext inside the existing null check, before the OnAfterSaveAsync delegate. Putting it in the shared view covers every entity in one place. A null context still skips both the enqueue and the delegate. If a page still enqueues notifications in its own handler, mails would be queued twice, so those handlers need a look.

EntityListRequest's parameters have been renamed to Schema, SortColumn, SortDescending and IncludeSoftDeleted. The detail-list call moves to these names. It keeps FilterEmailNotificationsOnly's false value, now passed as IncludeSoftDeleted. Whether that meaning is right needs checking. The Sydara.Extensions using appears unneeded now and can go. A test should confirm that one save enqueues exactly once, that enqueueing happens before the after-save callback, and that the detail list still loads.